The Mac publishing and project-configuration code looks up its user-facing strings through TranslationCatalog from the Xamarin.Components.Ide layer. It should use the standard MonoDevelop.Core GettextCatalog instead. That keeps localization consistent with the rest of the IDE and stops this add-in from depending on the Xamarin components assembly just to translate strings. Behavior and the visible text should stay the same.

In this publisher, every user-visible string goes through TranslationCatalog.GetString. That covers the "Output pkg file" save-dialog title, the publish page title "Publish as Installer", the button text, the success message and action label, and the "Save to disk" description. The sibling publishers, the templating wizard page, the provisioning profile page and the signing options panel all do the same. Some of them alias TranslationCatalog to Xamarin.Components.Ide.TranslationCatalog and others fully qualify it. I want one catalog across the add-in, and MonoDevelop.Core.GettextCatalog is the IDE's own and has the same GetString(string) shape. So the change is a straight call-site swap, and the message strings stay byte-identical so existing translations still match.

In this file I only rename the calls to GettextCatalog. That assumes MonoDevelop.Core is already imported here, or that a TranslationCatalog alias line gets replaced with "using MonoDevelop.Core;" as in the signing panel; I still need to check which applies. In the provisioning page I fully qualify the calls, since it already fully qualifies them. I should also confirm no other file in the add-in still references Xamarin.Components.Ide only for TranslationCatalog, so the reference can probably be dropped. Nothing to test beyond a build and a quick look that dialog titles and page labels still show the same text.